On the summon screen, the token count and summon point labels in the info bar show up white instead of the intended pale cream colour. The numbers should be drawn in that warm tint so they match the rest of the summon header art.

The summon view draws UI_summon_info and then two labels, user_token at 346,36 and Globals.user_SummonPoint at 678,36. Both build their colour as new Color(253f, 250f, 211f). Unity's Color takes floats in the 0–1 range, so those components are far above 1. The rendered colour probably ends up clamped to pure white, and the intended cream tint is lost. The values are clearly meant as 0–255 bytes.

I could switch to Color32, which takes 0–255 directly. But Label is declared to take a Color, and I don't want to depend on an implicit conversion. So I'll keep Color and divide each component by 255f. That gives the same floats as the designer's RGB and keeps the literal numbers readable. Other Label or Color calls in the project may have the same 0–255 mistake and still need a look. A test should check that the colour passed for these labels has components of roughly 0.99, 0.98 and 0.83, and none above 1.